Dropping .txt, .docx or .doc files onto the batch list, or PDF, Word or image files onto the convert list, lowercases the whole path before it is stored. On a case-sensitive file system such as Linux, a dropped file like "In/d.DOCX" or "B.PNG" then points to a path that does not exist, so later processing cannot find it. The list also shows a name that differs from the real one. Dropped paths should keep the case they were dropped with, while extension filtering stays case-insensitive.

In MainForm, the batch list drop handler and the convert list drop handler both call Path.GetExtension on files[i].ToLower() to filter. Each handler then builds the SkinListBoxItem from files[i].ToLower() as well. Lowercasing for the comparison is fine: ".DOCX" and ".PNG" should still pass. Lowercasing the stored path is the bug, because the item text is probably what later code uses to open the file, and "in" and "In" are different directories on a case-sensitive file system. The OCR drop handler already adds files[i] as is, so that list is not affected.

The fix is to keep ToLower only inside the extension check and pass the raw files[i] to SkinListBoxItem. This applies to the batch drop and to all three convert branches: PDF, Word and image. I could normalise case some other way, for example by resolving the real on-disk name, but the dropped path is already what the shell handed over, so storing it unchanged is simplest and correct. The comment above the batch filter says paths are stored in lower case, and that needs rewording. The OCR comment contrasts case with the other lists, and that contrast no longer holds, so it should instead say the difference is plain strings versus list items.

The tests should create the folder with a capitalised name ("In") so that lowercasing would break it. They should drop a mixed-case file such as "d.DOCX" or "B.PNG" and assert two things: the displayed name keeps its case, and the item's Text equals the exact combined path. The convert test should also drop real paths under that folder rather than made-up "/x/..." paths.